The SuperSaas sync is unreliable in several ways. The periodic timer can fire again while a sync is still running or while the "Eseguire la sincronizzazione a SuperSaas ?" prompt is open, so runs overlap. When fetching appointments fails at the API or JSON level, the booking lookup crashes instead of finding nothing. Syncing one calendar also updates, inserts and deletes in every calendar of the doctor. An unexpected error is rethrown into the timer or close path, where nothing handles it. Each sync should run on its own, touch only its configured calendar, and fail cleanly.

The tick handler for the SuperSaas timer calls MainSyncDOToSuperSaasCalendar directly, possibly behind a modal MessageBox when options.PromptBeforeSyncing is set. The timer keeps running the whole time. A WinForms timer still delivers ticks while a modal box pumps messages, so ticks can pile up and start a second sync in the middle of another. I want the handler to stop the sender on entry and restart it in a finally block. It should restart only if the static timer field is still that same sender. If the timer was replaced or cleared during the run, probably at shutdown, I don't want to bring it back. Turning reentrancy off with a flag is possible, but then ticks keep firing and being dropped, and stopping the timer is simpler.

In the booking lookup, a comment already admits that GetAppointments returns null on an API or JSON error and that the foreach never checks for it. So a network hiccup becomes a NullReferenceException. The function already uses null to mean "not found", so returning null early keeps callers on a path they already handle. I'll update the comment to match.

The bigger problem is in the per-calendar sync loop. The comments say the UpdateAppointment wrapper writes to every calendar of the appointment's doctor, not just calendarSyncConfig. DeleteAppointmentByDoctorIndex probably fans out the same way, and InsertAppointment(inDoApp) likely does too. A doctor with several calendars gets each change written once per configured calendar, and a delete in one calendar's pass can remove bookings the others still expect. I'll switch all three calls to the forms that take calendarSyncConfig, and DeleteAppointment also takes doctorIndex. I still need to check that those forms honour keepGoing the same way. Return values stay ignored, and keepGoing still decides when the run stops.

The general catch logs, shows a message, and then does `throw ex`. That also loses the stack trace. The timer and close callers have no handler, so the exception escapes. Returning false matches every other failure path in the method.

Tests should pin down five things. A tick stops the timer and restarts it afterward, even when the sync throws. A replaced timer is not restarted. A null result from GetAppointments gives null from the lookup. A doctor with two calendars gets writes only in the calendar being synced. A thrown exception during sync gives false instead of propagating.